The check that no two answer buttons show the same value is done in only one test, the one that loops 100 times with the limits set to -1 and 1. Other tests that look up the correct answer never check for duplicate options. Every test that reads the answer buttons should also confirm that their values are distinct, since a repeated value makes the exercise ambiguous for the player.

Right now `Correcta` takes the first `totalOpciones` button texts from the `Ejercicios` component. It keeps the indices whose text equals the letter prefix plus the computed value of the statement, and it asserts there is exactly one. A separate loop, the one with `limInf`/`limSup` set to (-1, 1), builds the same array of texts again. It strips the first four characters from each text and asserts that the distinct count equals `totalOpciones` before it calls `Correcta`. So only that loop guards against duplicate values. Any other test that calls `Correcta` can pass with two identical wrong options on screen.

I'll move the distinctness assertion into `Correcta` itself and update its comment. Then every caller gets the check, and the loop drops its copy and just calls `Correcta` on each pass. `Substring(4)` relies on the "X). " prefix being four characters, the same format the match against `Letras[i]` uses. The assertion goes before the single-match check, so a duplicate of the correct value fails as a duplicate rather than as a miscount.